The user-details lookup after sign-in goes to one fixed sign-in host, whichever environment is selected. Local or test setups cannot redirect it. Each environment should have its own sign-in service host, taken from environments.json. When CHAT_SSO_SERVER or CHAT_SERVER is set, that host should follow it, the same way the SSO server does.

Today the environment class exposes Server and SSOServer. The static loader overrides them from CHAT_SERVER and CHAT_SSO_SERVER, and ssoServer falls back to CHAT_SERVER when only that is set. The user-details URL doesn't use any of this. It is hardcoded to a fixed host, so pointing a machine at a local or test server still sends that call elsewhere. The new Auth0 sign-in client also needs a tenant host for each environment. I'll add an Auth0Server property next to SSOServer. In the override loop it gets the same ssoServer value, so one override moves both SSO and Auth0 together. I'm not adding a separate variable for it. The class comment needs to say this too.

The Auth0 host should probably be added to every entry in the embedded environments.json. Otherwise Auth0Server stays null when no variable is set, and the built URLs would lack a host. The JSON still needs a look for that. A test should check three cases. With neither variable set, Auth0Server comes from the JSON. With only CHAT_SERVER set, it follows that value. With CHAT_SSO_SERVER set, it takes that value.